Parts of the DDL parser's prediction logic test the lookahead token against bare integers such as 90, 262 or 814 instead of token names. A reader cannot tell that 90 is the COLLATE keyword or that 868 is POINT, so checking that a set still matches what a rule accepts means consulting the token table by hand. Any renumbering of token types would also silently break these tests. The wanted outcome: every such test refers to tokens by name, with parsing behaviour exactly as it is today, so these sets can be read, reviewed and kept in sync safely.

Right now the data type decision (alt240) and the text-type option loops mix named token constants with raw numbers. The LONG follow-set lists CALL_SYM, COLUMN_FORMAT, COMMA and others only as 68, 94, 96 and so on. The spatial_type branch 45 and the int_style_type branch 46 are keyed almost entirely on numbers. The existing comment even admits they are "listed by number because the switch uses them without names". Every text_type_style loop, alt209 through alt215, alt225 through alt228, alt230 and alt232, starts on BINARY, CHARACTER_SYM, DEFAULT, NOT_SYM, NULL_SYM and the literal 90.

The comments in this code insist that each set must match what another rule accepts. The spatial list must agree with spatial_type, the int-style list with int_style_type, and the text loops with text_type_style. Nobody can check that agreement when half the members are numbers. The numbers also tie the parser to one token numbering. If the token vocabulary is ever renumbered, the named cases follow it but the literal ones quietly point at unrelated tokens.

I will replace each literal with its token name and change nothing else. 90 becomes COLLATE_SYM. 262, 263, 368, 454, 455, 525 and 868 become GEOMETRYCOLLECTION, GEOMETRY_SYM, LINESTRING_SYM, MULTILINESTRING_SYM, MULTIPOINT_SYM, POLYGON_SYM and POINT_SYM. The int-style numbers become FLOAT4_SYM, FLOAT8_SYM, INT2_SYM, INT4_SYM, INT8_SYM and SERIAL2_SYM through SERIAL8_SYM. The LONG follow-set numbers become CALL_SYM, COLUMN_FORMAT, COMMA, COMMENT_SYM, DO_SYM, DROP, HANDLER_SYM, INSERT, LOAD, PARTITION_SYM, PRIMARY_SYM, REFERENCES, RENAME, RPAREN, SELECT, SHIFT_LEFT, UNIQUE_SYM, UNSIGNED_SYM and ZEROFILL. The old comment about listing by number goes, and the text-loop comment names COLLATE_SYM instead of "token type 90". I considered restructuring these into shared sets or regenerating the decisions. But the goal is readability with no behavioural change, and a one-for-one substitution is the only approach where I can confirm equivalence value by value. I keep the existing case order rather than re-sorting, so POINT_SYM stays last among the spatial cases.

The risk is a wrong mapping. For every replacement I check the constant's value in the token definitions against the literal it replaces. C# helps a little here. Case labels must be compile-time constants, so the token fields have to be consts, and a wrongly chosen name that duplicates a case label already in the same switch fails to compile. A name that is merely wrong but unique does not fail, so the value check is still needed. In the if-chains nothing catches a mistake, so I take extra care with the thirteen text-type loops, which must all change identically.

The same cleanup applies elsewhere in the parser. Examples are the function-call switch on LA75_1, the table-option switch for alt37, the charset lookahead after DEFAULT CHARACTER SET, and the list-continuation test for alt142. I handle those in the same pass so no numeric token tests remain. Any other numeric comparisons in the parser probably still need a look.

Tests should show that behaviour is unchanged, not new. Column definitions using each spatial type and each int-style alias such as INT4 or SERIAL8 should parse. A text column with COLLATE followed by CHARACTER SET and BINARY in varying order should parse. LONG followed by each follow token, including a comma, a closing parenthesis, UNSIGNED, ZEROFILL and a following statement keyword, should take the plain LONG branch. The existing parser test suite should pass unchanged.